The shake-to-log test in AppJobsTests assumes the app is already in the NORMAL (Production) run mode, because only that mode lets the switch change. Nothing in the test actually puts the app there, so it passes or fails depending on whatever run mode the host starts with or was left in. The test should select Production itself, through the Diagnostics screen as a user would, before it toggles the switch. The steps for choosing a run mode should read the same wherever a test needs them.

Today one test walks the run-mode flow inline. It taps the Run mode row on Diagnostics and waits for RunModeViewModel. It asserts that the options are exactly Production, Staging and Development, in that order, then taps Production. Next it asserts that IPersistentState reports RUN_MODE.NORMAL, taps the gesture-bearing Grid inside the NavigationBarControl to go back, and waits for DiagnosticsViewModel. The shake-to-log test has a comment saying the switch is stored in the NORMAL run mode, but it never goes through that flow. It sets diagnostics.IsShakeToLogEnabled and checks GetIsShakeToLogEnabled with no guarantee about the current mode. That hidden dependency is the bug.

I'll pull the flow into a small static helper next to TapRow and TapOption. It takes a host and an option name, starts and ends on Diagnostics, and keeps the check that each mode is listed once. The existing test then calls it with Production, and the shake-to-log test calls it before its first toggle. I considered having the shake test write the run mode straight into IPersistentState. I'm not doing that, because the other test drives the real page, and the shake test's own comment is about what the user's mode allows.

In the first test, the RUN_MODE.NORMAL assertion will now run after the navigation back to Diagnostics rather than before it. The stored value should not change on leaving the page, so the check still means the same thing. The helper returns on Diagnostics, which the following LogLevel step already expects. For the shake test, I still need to confirm that the shown page is Diagnostics at that point, since the helper begins by tapping a Diagnostics row. That test opens a log just before, so it may be elsewhere. If so, I'll have to get back to Diagnostics before calling the helper.

What the tests should then pin down: the run-mode page lists the three modes exactly once each and in order. Choosing Production persists NORMAL. The shake-to-log switch both turns on and turns back off once the app is explicitly in NORMAL, with no reliance on the starting mode.